When the train backs up to couple onto wagons in shunting, the coupling distance has to grow when a second engine runs ahead of it or a tender is attached. Otherwise the couple point ends up in the wrong place. That behaviour has no test, so a regression would go unnoticed. I want it pinned for several engine setups on the Desert level.

The setting that matters here is the gap the ShuntingController uses when it backs the train onto wagons. Three things can make the consist longer: the selected engine, whether DoubleEngineController has DoubleEngineEnabled, and whether the tender object on TrainController is active. The existing tests in this file check coupled car spacing through walker distances. I don't see one that asks the shunting controller directly what back-couple distance it will use for a given setup, so a regression in that adjustment would probably go unnoticed.

I'll write a theory rather than separate facts, because the inputs combine. It loads Desert, sets SelectedEngine, switches the Tender game object on or off, toggles the double engine, and compares AdjustBackCoupleDistance to an expected float at 3 decimal places. Engine 9 with neither extra gives a baseline of 0. Doubling engine 9 gives 9, and adding only its tender without doubling gives 8.8. Engine 12 with a tender gives 5.1. Engine 31 with both gives 20. These values show the tender length depends on the engine, so the test can't assume a fixed extra amount per tender. It still needs checking that other tests don't rely on the tender staying active after these runs.